The spells stage of the tutorial has no test coverage. Nothing checks that it walks the player through its steps in order: firing projectiles, summoning clones, and switching staffs. Nothing checks either that it closes itself and brings the player back to the home screen at the end. I want a test that drives the whole stage from the tutorial menu to completion, so that regressions in this flow show up automatically.

The existing tutorial tests build a TutorialScene, step through pages, and drive the player through the dash stage. The spells stage is reached through the manager's SpellsTutorialButton, but no test exercises it. The stage probably counts events rather than raw input, so the test should feed it the same signals gameplay does. For projectiles, I create an inactive GameObject carrying a SimpleProjectile with HasShootAudio set, then toggle it active five times. I'm assuming the enable hook is what reports a shot, and that is worth confirming against SpellsTutorial's listener. For clones, I call Preactivate on a CloneAttackSpec instance three times, passing the player's PlayerManager. For staff changes, I raise OnChangeStaff through EventsManager three times, since that is probably what PlayerSpellsManager raises on the Change key. Going through events avoids simulating key presses, which the harness may not support cleanly.

The test should pin down several things. After the projectile step, stage.Staff is active and InputHandler is disabled. The stage stays alive while steps remain. After the final page and about 2.5 seconds, the SpellsTutorial object is gone and s.Home is active again. I call NextPage between steps and run a frame after each batch so the counters can update. The counts of five, three and three are my guess at the thresholds and need checking against the stage's settings. No production code needs to change.